The PDF writer assumes Windows paths everywhere. It finds the parent folder, the file name and the issue-folder location by searching for a backslash, and it joins paths with a literal backslash. On Linux or macOS the paths use forward slashes, so the backslash search finds nothing. Output then lands in the wrong place, or Substring throws. I want output naming, duplicate-name versioning ("name(1)"), long-path shortening and the issue folder to work the same on any OS. Windows behaviour should not change, since the library now needs to run cross-platform.

In this file every path operation is done by hand. The file name comes from GetNewFileName and is joined to the folder taken from DestinationFilePath up to LastIndexOf('\\'). The versioning routine does the same: it splits off DirPath, trims trailing backslashes and rebuilds TargetFile as DirPath + "\\" + TempFileName + ext, adding "(" + TempVersion + ")" when a name is already taken. The issue-folder logic appends MessageClass.IssueFileFolderName after a backslash and creates it with Directory.CreateDirectory. The long-path code joins ShortFolderPath to FileNameWithoutExtension and keeps shortening the name while returFilePath.Length is over 242.

On a Unix runtime none of this works. A path like /home/x/out/a.pdf has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. In the cases that get past that, a backslash gets stitched into a Unix name, producing a file literally called "out\a.pdf" in the parent folder. The problem is the hard-coded separator, not the overall algorithm.

There are two ways to fix it. One is to rewrite everything with Path.GetDirectoryName, Path.GetFileName and Path.Combine. That is cleaner, but it changes edge-case behaviour: trimming, how a trailing separator is handled, and what happens to roots like "C:\". The 242-character loops and the "(n)" logic depend on exact string lengths and substrings. I'd rather keep the structure as it is and swap each '\\' and "\\" for Path.DirectorySeparatorChar. On Windows that character is the backslash, so the behaviour there is identical character for character. The string forms of LastIndexOf("\\") become the char overload. That also avoids culture-sensitive string comparison, which never mattered for a single backslash anyway.

Some edge cases remain. On Windows, a path that contains forward slashes was never handled by this code, and it still won't be, because I am not adding AltDirectorySeparatorChar. The split arrays DFileArr and dirArray are used with String.Split, and I need to check how they are built, because if they hard-code a backslash the FileArr results will still be wrong on Unix. TrimEnd with the separator on a Unix root path such as "/" would leave an empty string, but the same already happened on Windows for a bare "\". The 242 limit is a Windows MAX_PATH-style constant. Whether it fits other platforms is a separate question, and I leave it unchanged.

The same pattern appears in the sibling classes, so they need the same treatment. That covers the file-name extraction and ShortFolderPath handling in the writer, the sanitiser that splits a drive letter off at the first separator, the existence check for the parent folder, and the attachment path builder. The sanitiser needs one extra guard. It currently replaces "/" with "_" in the remaining path, which on Unix would wipe out every separator, so that replacement must only run when the separator is not '/'. Beyond that guard, its drive-letter concept does not really apply on Unix, so the rest of the function still needs review.

The tests should run on both OSes. Building expected paths with Path.Combine, they should check four things. First, a destination in an existing folder produces output in that folder. Second, a second write of the same name yields "name(1)" in the same folder. Third, the issue folder is created as a child of ShortFolderPath. Fourth, an over-long name is shortened until the full path is no longer over 242 characters. On Windows, the results must match the current ones exactly.